The Stat Mode Control panel's Term Count field is labelled in megasamples ("Term Count (MSa)"). The stored setting and the value sent to the meter treat it as a raw sample count, so what the user types does not match the capture length they get. Entering 0.1 should stop capture after 100,000 samples. The panel should start at the equivalent of the old default.

At the moment the settings hold TermCount as a raw count with a default of 1e8. The sync code copies c.S.TermCount straight into s.TermCount. The panel shows this field in MSa, so the spin editor either displays a huge number or sends a value a million times too small. I'll make the setting itself hold megasamples, default 100 so the effective limit is still 1e8 samples, and scale by 1e6 only where the value goes into the meter settings. I prefer this to converting inside the form because the stored value then matches what the user sees, and the documentation comment states the unit. I still need to check whether any other reader of TermCount expects raw samples, and whether saved configurations hold old raw values.

The test should pin down both ends. First, radSpinEditor3 opens at 100. Second, after setting 0.1 and clicking radButton1, several fetches on CH1 should end with a SampleCount of exactly 100000. The comment says that is two blocks of 50000, so I loop a few extra fetches to show the count stops at the limit instead of growing.